The tracing tests check the "off" and "on" cases in two separate tests. That lets their order vary and duplicates the setup. The off-then-on behaviour should be checked in one test, in a fixed order, so the pair stays reliable and it is clear that one switch controls both outcomes.

Right now TracingOnWritesEntryTextAndExitOfOneRoutine calls RunTracedCall("1"). It looks for exactly one line starting with "ENTRY " and ending with "UtilityTests.Traced", takes its id, checks the id is not "0", and then expects matching TEXT ("hello trace") and EXIT lines. A separate TracingOffWritesNothing asserts that RunTracedCall("0") yields nothing. RunTracedCall probably drives tracing through some shared setting. If so, two independent facts depend on the runner's ordering and scheduling, and a leftover "on" state could leak into the "off" check or the reverse. That needs a look.

I'll fold the off assertion into the front of the on test and rename it TracingOnWritesEntryTextAndExitOfOneRoutineAndOffNothing. The "0" run then always happens first, and an empty result right before a non-empty "1" result shows that the setting itself makes the difference. I'm keeping the existing on-path assertions unchanged. No helper or production code has to change.